The database providers fill the schema in different ways. One calls _dbSchema.Add, another AddDbSchemaTable, and another a name whose meaning is unclear. Type mapping runs through extension methods in one provider and unreadable helpers in another. Schema building should use one consistent, readable API in every provider, so it is easier to maintain and less likely to drift.

When this provider loads the schema, it looks up each table in _dbSchema. If the table is missing, it creates it with _dbSchema.Add(tableName). It then casts DATA_TYPE to OleDbType and maps that to DbType and SqlDbType through the extension methods OleDbTypeToDbType and OleDbTypeToSqlDbType. Last, it adds the column with aTable.Add. The other providers do the same job through different names. So the schema container exposes several ways to add a table, and there are two styles of type mapping. I want one name for adding a table, AddDbTable, used in every provider. I also want the mapping done through the static OleDbTypeConv.ToDbType and SqlDbTypeConv.ToSqlDbType.

I could keep the extension methods and repoint the other providers to them. But another provider already moves to the static converters, so this file should follow and not keep a second path. The behaviour should not change. The lookup-then-create pattern still avoids duplicate tables, and column adding still goes through Add. Every caller of the old Add, AddDbSchemaTable and the extension methods probably needs updating, and that still needs a check across the project. A test should pin down that each OleDbType code maps to the same DbType and SqlDbType as before. It should also check that a repeated table name reuses one table instead of adding a second.